The shop test for the interstitial on the Result and Failure list buttons starts each scene ten times and predicts every outcome by re-running `System.Random`. That is slow, and it is tied to how the random stub is built. I want a short, fixed check that still covers both the shown and the not-shown case for each button.

Right now the test loops seeds 0 to 9 for both scenes, so each scene starts ten times. For every run it sets `UnityEngine.Random.seed` and works out the expected result with `new System.Random(seed).Next(0, 10) > 3`. It then checks that the outcome set holds both true and false. That quietly assumes the Unity random in the harness draws exactly what `System.Random` draws for the same seed. The test also pays for twenty scene starts to prove one threshold.

I'll keep only seeds 0 and 1, with the scene in the outer loop. Seed 0 draws 7, so the ad shows and `Shown()` is 1. Seed 1 draws 2, so it stays 0. I'll write those draws in the comment so the literals make sense. Each scene then hits one value above 3 and one at or below it, so the outcome-set check can go. A test should still confirm the ad loaded before each tap. The same trimming probably fits other long loops in the suite.